The deferred position-parameter writes in the scan server are deduplicated by a bare literal marker, 1, used in two places. A sibling server does the same with 2. Nothing says what the number means, and nothing keeps the uses in step, so a marker could silently collide. Give these marker numbers meaningful names.

Today `UpdatePosParam` and the connect branch of `mQuaviVo_IsConnectedChanged` both queue `mQuaviVo.SetPosParam(UInt32.MaxValue, ...)` through `PollModule.Current.Poll_JustOnce(..., this, 1)`. The comment explains that marker 1 is shared on purpose. From the "just once" name, it probably lets a reconnect and a parameter change merge into a single pending write. The value is right, but it is a magic number. If another deferred job in this class picked 1 by accident, it would probably be merged with or dropped in favour of the position write, and nothing would flag the clash.

I'll refer to the marker through a named value, `MARKNO_UPDATEV`, in both call sites and in the comment. Both call sites then point at one definition and cannot drift apart. I still need to check where that name is declared and that it keeps the value 1, so behaviour is unchanged. The other server gets the same treatment: its literal 2 becomes `MARKNO_CALFRAME`. I'd rather have per-class named markers than a single global enum, because the markers are scoped per `this` owner.

No test needs to change. A check that a parameter change and a reconnect still collapse into one pending `SetPosParam` would confirm the shared marker.